The test host can build the menu, stage-select and end scenes, but loading Level1, Level2 or Level3 produces an empty scene, so none of the actual gameplay can be exercised under test. We want each level scene to be built with everything play depends on: the player with its arm, feet and three throwable shots, a following camera, ground, the counters UI, stars, pickups, enemies, the Tantan thrower, a win trigger, the question plank with its panels, the explanation panels and the home button. The three levels should differ only where the game does, so tests can drive movement, pickups, throws and questions.

Right now the scene switch in Build has cases for the menu-style scenes and for End, with the stage-select scene that wires StageButtonManager coming just before End. Nothing matches "Level1", "Level2" or "Level3", so a test that plays one of those gets no objects at all. The level tests I want to write need the whole object graph that the gameplay components reach through serialized fields.

The three levels share almost everything. As I understand it, the only differences are the level number passed to QuestionController and the tag of the win trigger. So I'll write one Level(int) builder and route all three scene names to it, parsing the level from the last character of the scene name. Three copies would drift apart. A table of per-level data would be overkill for two differing values.

Some patterns repeat enough to deserve small helpers. Body adds a Rigidbody2D and a Collider2D, trigger or not. Trigger makes a tagged object with a trigger collider. Shot<T> makes a prefab with a trigger body, tags it with its own name and attaches the projectile component with its fields. Player takes three of those shots (mushroom, banana, rock) plus fire points. The banana fire point hangs off the arm, so ArmRotation aiming carries it along. PlayerController needs the rigidbody, the animator, a Foot transform below the player and a ground mask. I'll put the ground on layer 8 and set the mask to 1 << 8 so ground checks line up. The ground collider is 300 wide, so runs don't fall off.

GameMaster's whatToDisable list is the subtle part. It is probably what the explanation pause switches off, and the test expects Player to be absent before the explanation is read. So the player, the eight stars, the four pickups, Goomba, Titan and Tantan all go into it. Indexing matters: the player sits at index 0, so star i lands at paused[i], and the later additions use paused[^1]. The turn flag and win trigger stay outside the list on purpose. Pickups are tagged Mushroom, Banana, Rock and Elixir, which I expect the player's trigger handler to key on. Enemies get the Enemy tag. Tantan gets its own tag, a BananaTantan shot and a fire point.

Questions need images the test can decode. Five per language are named Soal1..5 and Question1..5, with answers A to E in order. The Answer helper in the test base reads the digit off the sprite name and picks the right or a wrong button. The Pos helper parses a look line's pos. The Level helper gets past the two explanation pages and the input cooldown.

Tests should pin down a few things. Explanation pages come in Indonesian or English, and play stays hidden until both are read. Walking and the camera follow, and jumping works only from the ground. Pickups are removed and raise their counts, and the counter pairs pickups with hits. Each throw spends one item and flies its own way. Question answers hit the level-specific path. I also need to confirm that Panel, Panels, Txt and Materi behave here as they do in the stage-select scene.